When a job run behind the progress dialog throws, the dialog just closes and the user is never told that the work failed. A failed job should be reported to the user with the error message once the dialog has closed. A job the user cancels should still close quietly, with no error shown.

Today the worker method catches every exception from procAction, builds a message string, walks the InnerException chain doing nothing, and drops it. The launch path calls ShowDialog, which blocks until the dialog closes, then Destroy, and returns with no hint of the failure. I will keep the exception in a field instead of showing it from the catch. The catch probably runs off the UI thread, so a message box there would pop up unowned while the progress dialog is still open. The field is volatile because one thread writes it and another reads it. After Destroy, the launching thread checks the field and shows the message with this.title as the caption. I still need to confirm that Initialize sets title.

Cancelling may abort the job and raise an exception. So I only record an exception when procArg.IsCanceled is false, and a cancel stays silent. Only the top-level Message is shown, not the inner ones. The path where the dialog is not launched calls procAction directly, and I leave it unchanged. The field is never reset, so I should check whether hasLunched keeps an instance from being run twice. A test should pin down that a throwing job gives exactly one message box after the dialog closes, and that a canceled or successful job gives none.